The resource group listing for a subscription shows only the groups returned in the first response from the resource management API. Subscriptions with more groups than fit in one page lose the rest without any sign. Every resource group in the subscription should be listed.

Right now I call `managementClient.ResourceGroups.ListAsync` once and iterate `objResourceGroupListResult.ResourceGroups` directly. The comment above it even says the call isn't paged. When the result carries a `NextLink`, the remaining groups are never fetched, so no `SubscriptionsCollection` entry is built for them. I'll copy the first page into a list, then keep calling `ListNextAsync` with the current `NextLink` while it is non-empty, appending each page. The foreach then runs over the collected list.

I'm collecting everything first rather than processing page by page. That keeps the loop body unchanged, and it matches the same pattern I'm applying to the other resource group and VM listings that have the same single-page flaw. I'll also replace the misleading comment. An empty or null `NextLink` ends the loop, so single-page subscriptions behave as before. A test should mock two pages and check that groups from both appear.